The PvP arena UI shows awkward English. The team reward line says "Integration" when it means arena points. The opponent list summary reads "You challenged [name] succeeded." and should read "Challenge against [name] succeeded." The strings are being reworded so players see clear text. The PvP arena test still asserts the old wording, so it has to expect the new strings or it will fail.

The PvP test wins a match, waits for the reward screen to show "+10EXP" in word_Prize1, and then checks that word_TeamPrize1 equals "Renown [ffea78] +5[-]\n\nIntegration [a5ff74] +5". After clicking back to the opponent list it matches word_PKList against "^You challenged \[fff799\]\S+\[-\] succeeded\.$". Both expected values carry the old wording: "Integration" reads like a literal translation of a points label, and "You challenged X succeeded." is ungrammatical. The display text is changing to "Arena points" and to "Challenge against X succeeded.", probably in a localization table elsewhere. The test therefore has to change to match, or it fails for reasons that have nothing to do with game logic.

I keep the color tags, the newlines, the "+5" values and the regex structure exactly as they are, and only replace the words. That way the test still pins the markup and the score formatting, and the \S+ still allows any opponent name. The checks on Renown, Winner and word_Score1 stay the same, because the numbers are not changing. I also need to confirm that the source strings actually produce the new text, so the test checks real output rather than simply agreeing with itself.